The names in the screen-type enumeration have been switched to an all-caps, underscore-separated style. The main form still uses the old mixed-case names (Resource_Usage, Task_Usage, Gantt_Chart and the rest), so the project no longer builds. The form needs to use the new names everywhere it checks or switches on a screen type. Behaviour must not change: usage-screen selection handling, the group-by restriction and view creation should all work as before. The print and page-setup calls that pass the active view as a printable target also need to build again.

This form branches on `ScreenType` in three places. The selection routine has four special cases, one for each pairing of a Resource_Usage or Task_Usage upper view with a Resource or Task lower view. Each builds its own `NewSelectedItems` list and sorts it with `LowerViewComparer` against the lower view's `AllItems`. The group-by handler refuses groups with `GroupAssignments` unless the active screen is one of the two usage screens. The view-building code skips non-Gantt single views when `JustGantt` is set. It then switches over eight screen types to create matching upper and lower instances: `SCalendar`, `SGanttChart`, `SNetworkDiagram`, `SResourceGraph`, `SResourceSheet`, `SResourceUsage`, `STaskSheet` and `STaskUsage`.

Every one of those references uses a mixed-case member name that the enumeration no longer declares, so compilation fails at each comparison and each case label. The fix is a straight rename of every reference to its all-caps counterpart, mapping each old name to exactly one new name: Resource_Usage, Task_Usage, Gantt_Chart, Calendar, Network_Diagram, Resource_Graph, Resource_Sheet and Task_Sheet. I won't reorder cases or rework any conditions while doing it.

The enumeration itself suggests another route: keep the old names as aliases with the same values. I'm against it. An alias means two spellings for one value, and a `switch` that ever listed both would hit a duplicate-case error. It also leaves the codebase mixing two styles, which the rename was meant to end. Updating the call sites is mechanical and leaves one name per value.

The trailing comments after the closing braces of the usage-screen blocks repeat the `if` conditions, for example `//if(upperView.View.ScreenType==ScreenTypes.Resource_Usage &&`. They don't affect the build, but I'll update them too, so a search for the new name finds them and they don't describe a condition that no longer exists. For edge cases I need to check that the `switch` still has the same eight cases, each creating the same class pair. I also need the group-by test to keep its `!=` / `&&` shape, so the restriction still means "neither usage screen". The `JustGantt` check must still pick out only the Gantt chart.

Some other code has to change with this. In the print code, `activeView` is passed to `AdvancedPrintDialog`, `PrintUtility.CallPrintPreview` and `PrintUtility.CallPrint2` where an `IPrintable` is expected. That probably no longer converts implicitly, so I'll make the conversion explicit. Preview and print already sit behind an `is IPrintable` check, so a direct cast is fine there. The page-setup and header dialogs get `activeView as IPrintable` instead, which yields null for a view that isn't printable. I still need to check whether an earlier check guards those two handlers, or whether `AdvancedPrintDialog` copes with a null target. Other files that use the old enumeration names probably need the same rename, and a project-wide search will find them.

For testing, the first bar is a clean build. Beyond that, I want a check that each screen type still creates the matching view class for both the upper and lower panes. On both usage screens, the selection handed to the lower view should come back in the lower view's row order. On a non-usage screen, choosing an assignment-grouping group should be refused, with the combo reset to the current group. Print preview, print, page setup and header should each still open for a printable view.